On the opening phases tab, each phase row renders its own offers admission and qualification table. Several of the elements inside it get the same HTML id in every row: the first cell of the admission table's first row, the qualification table, its first row, and that row's title cell. With several opening phases listed, the page therefore holds duplicate ids. Client-side lookups, visibility toggling and postback binding can then hit the wrong phase's element. Every one of these elements should get an id that is unique per phase row, as its sibling elements already do.

Each element in this generated controller builds its Id through string.Format, passing rowIdxOpeningPhases as the argument. The intent is plainly that the row index ends up in the id, so that every repeated opening phase row yields distinct element ids. For four elements, though, the format string holds no placeholder at all. These are the admission table's Row1 Cell0, the OffersQualification table, its Row1, and Row1's Title cell. string.Format returns such a string unchanged and silently drops the extra argument, so nothing fails at build or run time. The ids simply repeat across rows.

This matters most for the OffersQualification table, whose IsVisible is a per-item delegate. It depends on item.Value.BaseState, the AssessmentState being Ongoing, HasAssessmentInProcedureInbox, and IsNegotiation. So one phase can show the table while another hides it, and anything that finds it by id on the client can land on the wrong phase's copy. The cell and row ids are less visible, but duplicate ids are invalid HTML all the same, and they probably confuse any script or test that targets them.

The fix is to append the "_{0}" suffix to each of the four format strings. My working assumption is that this is the convention the other row-scoped ids in the file follow, though I need to confirm it against them before relying on it. If it holds, these elements become consistent with their siblings, and anything that already builds ids as prefix plus "_" plus index starts matching them. I could drop string.Format and concatenate, or build the ids from a shared prefix helper. But the file is generated and every other element uses this exact pattern, so keeping the same shape keeps it readable next to its neighbors. It also avoids touching the wider codegen structure in a targeted fix.

I also need to check whether anything depends on the old, unsuffixed ids. A script, stylesheet, view or UI test may refer to "tbwOpeningPhases_..._tblOffersQualification" or one of the other three by literal name. Any such reference has to move to the indexed form or switch to a prefix selector. The rest of the project still needs a search for those strings. If the controller is emitted by a template, the template itself probably carries the same omission and needs the same correction, or regeneration will undo this. That also needs a look, since other tabs may share the bug.

On edge cases, a page with only one opening phase behaves the same apart from the id text gaining "_0" or whatever the index is. With zero phases nothing renders, so nothing changes. The index used is rowIdxOpeningPhases, already in scope, so no new state is involved. The ParentElement wiring and the IsVisible condition on the qualification table stay as they are.

A test should render the tab with at least two opening phases. It should check that the four affected elements' ids differ between rows and end with their respective row index. It should also check that no id repeats across the whole rendered tab, which would catch any other format string missing its placeholder. A quick scan of the file for string.Format calls whose literal has no "{0}" is a cheap extra check that this was the only gap.